When an independent configuration file is loaded, the four state selectors (first, second, third, fourth) are restored from the state identifiers saved in the template output. If a saved identifier no longer matches any available state, for example because the state was deleted or the file comes from another setup, loading fails with a null reference error instead of opening the file. Loading should keep working in that case. Each selector should fall back to a usable state so the user can see the file and fix the selection rather than being blocked by a crash.

In each of the four load paths guarded by _IndependentFile, the code looks up a state in _States whose StateGuid equals the stored StateOne, StateTwo, StateThree or StateFour from _ConfigurationFileItemTemplateOutput, and takes FirstOrDefault. It then raises the matching property-changed notification and calls LoadStateItemModels on the result right away. When no state matches, the lookup yields null and that call throws. So any stale or missing guid in the saved template brings the whole load down.

The smallest fix that keeps the current flow is to fall back to the first available state when the lookup finds nothing: the query result, or else _States.FirstOrDefault(). That keeps the same field assignment, the same notification and the same item load, just with a non-null model. I could skip loading items or leave the selector empty when nothing matches. But the code after the notification probably assumes a selected state with loaded items, and an empty selector would push null checks into every later step in these four blocks. Defaulting to the first state matches what a user would likely see with a fresh selection anyway. The same pattern repeats four times, so all four selectors get the same fallback for consistent behaviour.

One edge case remains: if _States is itself empty, the fallback is still null and LoadStateItemModels still throws. I am not addressing that here. Whether _States can be empty at this point needs a look where it gets populated. Also, the fallback silently replaces the saved choice. If the file is saved again, the first state's guid will probably be written back, and that is acceptable for a stale reference.

A test should load an independent file whose stored state guids match nothing in _States. It should check that loading completes, that each of the four selected state models equals the first entry in _States, and that their items are loaded. A companion test with matching guids should confirm that the matching state is still chosen over the fallback.